Several visual and layout values in the sea scene borrow constants whose names have nothing to do with them. A hit flash colour channel uses a tile-suppression timer, an effect lifetime uses a monster scale, and a burst radius and fade duration both use a sail HP value. Background depth uses a combat retention value, as do camera and wait code elsewhere. This makes the code misleading to read. Retuning gameplay would also silently change effects, colours and depth. Each site should state its own value, and what players see must stay the same.

Right now the effects code reads values from constants whose names belong to other systems. In the hit flash, the green channel of `hitSR.color` is `SAME_TILE_SUPPRESS_SEC` and `hf.lifetime` is `MONSTER_SCALE`. The triple burst puts its three jitters on a circle of radius `IDLE_SAIL_HP`, and the fade coroutine runs its alpha from 1 to 0 over `IDLE_SAIL_HP` seconds. The jackpot icon's y offset is `SPEEDTONES_IDLE_STATIONARY_MS`. The fallback projectile sprite's blue channel is `MONSTER_SCALE`, and the placeholder marker sprite's colour uses `NET_REMOTE_SMOOTH_IDLE` and `SAME_TILE_SUPPRESS_SEC`. The sea background and the border strips both sit at z = `COMBAT_RETENTION`. Even the comments talk about "radius IDLE_SAIL_HP" and "IDLE_SAIL_HP seconds", which tells a reader nothing.

The underlying problem is coupling by coincidence. These values probably matched at some point: 0.6, 0.45, 0.35, 0.2, 0.12 and 10. Sharing one symbol ties a colour, a lifetime or a render depth to a gameplay or networking tunable. If someone retunes idle sail HP or combat retention, the burst radius, the fade time or the sea's z placement move with it. That causes odd visual bugs, and nobody would think to look for them in a combat balance change. The names also mislead anyone trying to understand the effect.

I'll put the literal values at each use site, so the intent is local and readable. These are 0.6 and 0.45 for the hit flash, 0.35 for the burst radius and fade, 0.12 for the jackpot offset, 0.45 for the projectile blue, (0.2, 1, 0.4, 0.6) for the marker fallback, and 10 for the background z. I'll fix the comments to match. I considered adding new, properly named constants instead. Most of these numbers are used once or twice inside a single effect routine, and a literal next to its sibling values (rise 0.3, scaleUp 3, scale 0.4) is easier to tune than a distant declaration. The burst radius and the fade duration both happen to be 0.35 but mean different things, so giving them one shared name would repeat the same mistake.

The key edge case is keeping behaviour identical. I need to confirm that each literal I write equals the current value of the constant it replaces. Otherwise the "cleanup" quietly changes colours or timings. The z of 10 matters most. The camera code converts screen and viewport points at depth `COMBAT_RETENTION`, and the sea and border sit at that same z. Those places have to agree, or picking and centring could shift.

So the same replacement has to happen in the other places that use these constants for non-gameplay purposes. Those are the screen-to-world and viewport conversions, and the 10-second wait for the own ship to render, plus its comment. They also include the double-click window and screen distance, the name tag fallback width, the map-change toast duration, the speedtones puff sort order and the health bar build argument. I should still check whether any borrowed constant is left with no genuine users after this, and whether remaining references are real gameplay uses.

For testing, I want to pin that the visuals are unchanged. That means the hit flash colour and lifetime, the burst positions 0.35 from the hit point at 120° steps, the fade reaching zero alpha at 0.35 seconds, and the jackpot icon offset. The sea background should stay at z 10. A useful regression check is that changing `IDLE_SAIL_HP` or `COMBAT_RETENTION` no longer affects any effect or camera conversion. Click-to-world mapping should also still land on the same world coordinates as before.